A great-circle path built with a requested point count comes out with the wrong number of points, and its step spacing does not match it. Building one with 10 points should give exactly 10 points, starting at the start and ending at the end, evenly spaced along the route.

Right now the step is the total distance divided by `_PointCount`, and the loop runs `_PointCount` times after `_Start` has already been added. With the end probably appended after the loop, as the comment implies, the path ends up with more points than requested. The spacing is also off: `_PointCount` points have `_PointCount - 1` gaps between them, not `_PointCount`. The fix is to divide by `_PointCount - 1`, which gives 9.9-mile steps on a 980-mile route at the default of 100. The loop should then run `_PointCount - 2` times, for the interior points only, so the start, the interior points and the end add up to `_PointCount`.

Keeping `_PointCount` to mean the number of points, rather than the number of steps, matches what callers pass in. A count of 2 gives no interior points. Counts below 2 would divide by zero or by a negative number, so how the constructor guards against them still needs a look. The test should pin down that `Count` equals 10, that the last point equals the end, and that the arc length still matches the start-to-end distance.